When the page scroller moves, the cards slide into their new slots one after another instead of all at once. Each later scroll also seems to build on the leftovers of the earlier ones. All cards should move together in a single animation that lasts Duration, so the carousel looks like it turns as one piece.

Right now Awake makes _scrollSequence once and keeps reusing it. In the scroll routine I kill it only in the first-to-last page case. After that, every card's DOLocalMove is added with Append. Because it is a Sequence, appended tweens play in order, so the cards move one at a time. The whole run then takes about Duration times the item count. The _inAnimate lock is cleared by the 500 ms timer, which assumes one Duration. Also, a Sequence that has already played or been killed is probably not a good thing to add to again.

I'll make a fresh DOTween.Sequence just before the loop and add each move with Join, so all tweens start together and the sequence lasts one Duration. That brings it back in line with the timer. Rather than giving Insert an insert time, I use Join because it says what I mean directly. The kill for the wrap-around case stays as it is. OnSelectItem still fires when the move starts. I'll update the Awake comment too. A test should check that all cards start moving at the same time and that the sequence's total length equals Duration.